In batch (offline) mode, several calls the handheld screens make get no answer. These are the next lot or serial number on inventory receipts and PO receipts, the next pallet number for a pallet type, creating a pallet in a warehouse and bin, and moving collected lines between boxes during review. Operators working without a live Sage connection are stuck at those prompts. Each of these should get a sensible local answer. New numbers must not clash with numbers the device already holds or has collected. A pallet must only be placed in a valid bin. Box moves must report when nothing matched.

The batch-mode dispatcher routes requests by controller and action to local handlers that answer from the device database. It has cases for IM receipt item validation, proceed, pallet type lookup, freeze pallet, PO item lookup and order deletes. It has none for IMRcptItem/GetNextLotSerialNo, POOrder/GetNextMBLotNo and GetNextSerial, Pallet/GetNextPalletByType and CreateNewPallet, or Delete/UpdateBoxInReview. Those requests fall through to the break, so the screens get nothing useful back. I need handlers for each and the matching dispatch cases.

The three "next" calls all work the same way. I take every existing number under a prefix, strip the prefix, parse the rest as a long, add one to the highest, and pad back to a fixed length. So I write one private helper, NextNumber, that takes the prefix, total length and a query returning GenericID rows. I prefer that to three slightly different copies. A stored counter table is another option, but it would drift from what is actually on the device. Deriving the number from data that is really there keeps it consistent after a sync or a reload. For lots and serials the prefix is empty and the length 10. The query unions ItemLotSerial with PopulateMaster rows where Processing > 0, so numbers already collected but not synced are also skipped. The item filter uses the "? = '' or ItemCode = ?" pattern, so an empty itemCode means any item. All three PO and IM actions share this one handler.

For pallets, the prefix is the upper-cased palletType. The length comes from CompanySetup's PalletSetup.PalletLength, falling back to 10. Padding is at least one digit, so a long type still gets a number. Some edge cases need a decision. A suffix that does not parse, or an empty ID, counts as 0, so the first number becomes prefix plus 1, padded. Lot numbers with letters in them are ignored when finding the maximum. PadLeft never truncates, so a number that outgrows the length simply gets longer. I accept all of that.

CreateNewPallet checks the bin first, but only when IsMultiBinEnabled4Whse is true. If the bin is not in MultiBin for that warehouse, it returns "Bin … is not valid in warehouse …". If the pallet already exists, it is moved. Its type is kept, and its description is kept unless a new one is passed. Otherwise a new Pallet is built with ID "palletID||companyCode". I write it back as a delete by ID followed by an insert. That covers both new and existing pallets in one path, instead of branching into an update or an insert.

UpdateBoxInReview sets PackageNo to toPackageNo on the user's PopulateMaster rows with Processing = 1. It matches either a single line, when detailKey is given and equals the ID cast to text, or every line whose PackageNo equals frompackageNo when detailKey is empty. The affected count goes in Int32Value. BooleanValue is true only when the count is above zero; otherwise the error is "No collected line matches."

Tests should check these cases. The lot number is one above the maximum across on-hand and collected rows, both per item and across items. Pallet numbers use the type prefix and the company pallet length. An invalid bin is rejected only when multi-bin is enabled. An existing pallet moves while keeping its type. Box moves work by detail key and by package, and an update that matches nothing reports failure.